Building a Box2D body from a GameObject goes wrong whenever the root carries no collider of its own and the shapes come only from its children. Creation fails outright because material and trigger settings are read from the root's collider. A child's shape can also lose its own position, rotation and scale, or be turned twice by the root's rotation. Mirrored (negatively scaled) children give negative shape sizes. The debug outline also skips edges of polygons whose vertex sits at the world origin. Each child shape should sit exactly where its child sits, relative to the body.

Right now, CreateBodyFromObject gathers the colliders and decides per collider whether to apply that collider's own local transform. It makes that choice with Shapes.Count > 0, so it treats whichever collider is processed first as the root. That holds only when the root has a collider and it comes first. If the root has none, the first child's localRotation, localScale and position offsets are ignored. If the root has two colliders, the second gets the root's own transform applied on top of the body's, so it is scaled and rotated twice. The test should be whether the collider lives on baseObject.transform itself, not where it falls in the list.

The final CreateMultiShape call has a harder failure. It reads baseObject.collider.material and baseObject.collider.isTrigger, and with a collider-less root that is a null access, so the body is never made. I'll take the material, bounciness, friction and trigger flag from Colliders[0]. When the root has a collider, that is probably its own, given the order children are collected in, though I should confirm that order. Mass stays on baseObject.rigidbody, and a missing Rigidbody still gives mass 0 and a static body. The summary comment needs to say where each setting now comes from.

The capsule branch uses Col.transform.rotation, the world rotation, to set the shape's angle. The body is already created with the root's z angle, so a child under a rotated root ends up turned by the root twice. Using localRotation, as the local scale already does, fixes this, and the root's turn then comes only once, from the body. I'm not switching to a world-space calculation that subtracts the root angle, because everything else in this branch is already local.

Scale can be negative when an artist mirrors a child. Box sizes, capsule sizes and the sphere size are multiplied by localScale directly, so a flipped child yields a negative extent, and Box2D shapes don't make sense with negative half-widths. Mirroring doesn't change a symmetric box, circle or capsule, so taking Mathf.Abs of each scale component is enough. Position offsets are a separate matter and I'm leaving them alone.

The debug polygon drawer decides whether to draw the segment from FirstPoint to CurPoint by checking FirstPoint != Vector3.zero. The comment says the intent is to skip only the first vertex, which has no predecessor. But a shape that genuinely has a vertex at the origin loses its edges. Checking the loop index, vert > 0, says what is meant.

A test should build a root rotated 90° about z with no collider, and one child carrying a capsule lying along x, offset locally along x. The body angle should come out as π/2, and the capsule's middle box, read back as core vertices, should span the child-local extents without a second rotation. That pins both the "which collider is the root" decision and the localRotation fix, and the null-collider creation along the way. A mirrored-scale case would be worth adding as well.